In SetPlaybackRateAutomation, the sorted rate points are declared as an unnamed tuple array and read back through Item1 and Item2. That hides which value is time and which is rate, at the very spot where the two are split into separate arrays. It should read clearly, with no change in behaviour.

SetPlaybackRateAutomation takes a list of named (seconds, rate) tuples and sorts it by seconds. The result is stored in an explicitly typed (double,double)[], which drops the element names. It then builds the times array from Item1 and the rates array from Item2. The comment says both arrays come from one sorted array, so they stay paired by index and share a length passed as the count. Using Item1 and Item2 makes it easy to swap time and rate by mistake at this boundary without noticing.

I'll declare sorted with var so it keeps the tuple names, and read p.seconds and p.rate. The call to SetRateAutomationNative, the sort key and sorted.Length as the count all stay the same, so the native side gets the same data. Other interop files are being tidied the same way, for example songs renamed to volumes. The existing ordering and pairing behaviour should stay covered by tests: points passed out of order must reach native code sorted by seconds, with each rate still matched to its time.